The file-storage tests each build their own fake signed-in request by hand: a DefaultHttpContext, a claims principal and wiring into IHttpContextAccessor. The copies drift apart. One way of setting up a signed-in scope should be shared by all tests, so they act like real portal requests.

In FileTests, the controller test creates a scope from factory.Services. It then builds a DefaultHttpContext whose User has a Name claim of "admin" and a Sid of "calls", and assigns it to the scoped IHttpContextAccessor. FolderTests does the same thing a different way. It resolves FileStorageService from the root provider, gives the context a RequestServices from a scope it never disposes, and constructs CmsRequestContext directly around a fresh HttpContextAccessor. That path bypasses whatever the container would inject. The cause is plain duplication with no shared helper.

I'll put the setup on PortalFactory as SignedInScope(account). It creates a scope, gives the claims identity a Name of account and a fresh Guid Sid, and sets the scoped accessor's HttpContext, with RequestServices pointing at that scope. Callers should dispose the scope with `using`, and should resolve services such as CmsRequestContext from it instead of building them by hand. FolderTests then resolves FileStorageService from the scope too. Dropping the fixed Sid values "calls" and "paths" matters only if a test depends on them. The tests' own folder names stay as they are, so that probably holds, but I'll check. With the setup gone, FileTests no longer needs Microsoft.AspNetCore.Http. The existing assertions still cover the behaviour.